Undoing or redoing a text edit on a diagram item fails: redo crashes or restores the wrong text, because the edit box is gone by then. A bounds change during editing can also crash when no edit box exists. Edits should undo and redo reliably to the right text.

When an edit is committed, the code builds an UndoableDelegateCommand whose execute lambda reads this.editTextBox.Text and whose undo lambda reads this.oldContent. Both are read when the lambda runs, not when the command is made. The nearby comment says the edit box is disposed of after the commit, so a later redo probably reads a disposed or null box. oldContent is a field that the next edit may overwrite, so undo can restore the wrong text. I will copy the text and the old content into locals before building the command, so each command holds its own values. That is simpler than keeping the text box alive or adding fields to the command.

Separately, the handler for a "Bounds" property change checks only IsInEditMode before touching editTextBox.AutoSize. Edit mode can probably be active with no text box, for example when UseTextBoxEditor is false or during teardown. So I will also require editTextBox to be non-null there. Tests should edit an item twice, then undo and redo each step and check the content each time. They should also change Bounds in edit mode with no text box and confirm nothing throws.